Several test classes each carry their own private copy of the helper that walks a form's controls and the one that answers the program's next file dialog by typing a file name and pressing Open or Save. The copies have already drifted apart. They should live once, in a shared place every test can use, so a fix lands everywhere at once.

Today CsvAndPasswordTests and EcuTests each define a private AllIn that yields every nested control, plus an identical AnswerFileDialog. That helper starts a 50 ms timer, looks among the visible modal forms for a drop-down ComboBox and an Open or Save button, then sets the text and clicks. JoinsTests has its own AllIn and an inline variant in ClickWithFile. That variant finds the button first and then calls First on the combo box, so it throws if the box is missing. It also disposes the timer right after PerformClick. I move both helpers into the UiThread module as public members, so every test reaches them without qualification and the copies go away.

In a module the Timer name could be ambiguous, so I write System.Windows.Forms.Timer in full. JoinsTests.ClickWithFile now calls the shared AnswerFileDialog. That means the timer is only disposed by its own tick, once a dialog is found. If no dialog ever appears, it keeps ticking, which is worth keeping in mind. Other test classes probably have similar copies that still need a look. The existing file-dialog tests are what should confirm that the shared version still picks the right box and button.